The Smart Lighting helper that export analytics query does not answer in the terms that `SmartLightingMode` actually uses. It should report which Smart Lighting version the lighting settings correspond to, and report an undefined mode when lighting does not apply. The helper should also still resolve as a shared module.

Today `GetSmartLightingMode` reads the `LightingMode` value and maps it. Legacy becomes `SmartLightingMode.Legacy`, ManualV2 becomes `Manual`, and the four V3 modes become `Smart`. Anything else falls through to `None`. Those members probably don't match the enum the analytics expect, which names versions instead: `V7`, `V9`, `v10` and `Undefined`. I'll keep the switch and only retarget each case. Legacy goes to V7, ManualV2 to V9, and ManualV3, SlightV3, MediumV3 and StrongV3 go to v10. The fall-through returns `Undefined`. The lowercase `v10` is odd, but I'll match whatever the enum declares rather than rename it.

I'm also dropping the `[ExportModuleType]` attribute and keeping `PartCreationPolicy.Shared`. How the helper gets exported still needs a look, because the new test host registers the type directly and then fetches it through `ServiceLocator().GetModule`. A test should pin one edge case: with lighting switched off, even an explicit "Manual" mode yields `Undefined`. It should also check each mode group against its version.